The utility class can tell whether two line segments cross, but nothing returns where they cross. Game code that needs the actual crossing point, for example to place an effect or clamp a trace, has nothing to call. A shared helper should report both whether two segments cross and the point where they meet.

The segment cross judgment just below probably answers only yes or no, so callers that want the point would each redo the math. I'll add a static helper beside it that takes two segments as start and end Vector2s and returns a bool, with the point as an out parameter. It takes the 2D cross product of the two direction vectors, and a result of exactly zero means the segments are parallel or collinear. In that case it returns false, even when collinear segments overlap, because there is no single crossing point. A zero-length segment also gives zero and returns false. Otherwise I solve for the parameters s and t along each segment.

The segments cross only when both s and t lie in [0,1]. Both ends of that range count, so segments that just touch at an endpoint do cross. The point is start plus src times s. On any false result the out value is Vector2.zero, so callers must check the bool. Near-parallel segments whose lines meet far off give huge s or t values, and the range check rejects them. Tests should cover a plain X crossing with its exact point, touching at an endpoint, parallel segments, collinear overlapping segments, and segments whose infinite lines cross outside one of the segments.